When a managed domain's service connection point cannot be reached, for example because no writable domain controller is found or the credentials are rejected, the removal method throws instead of logging event 1102 as it does for other failures. Such connection failures should be logged the same way, so the calling operation is not aborted.

Right now the method creates the ServiceConnectionPointManager in the using header, resolving the domain with DirectoryIdentifierPortResolver.Resolve(managedDomain.Name) and asking for LocatorFlags.WriteableRequired. The try/catch that logs 1102 sits inside the using body. So anything thrown while resolving the identifier or constructing the manager, such as a missing writable controller or bad credentials, escapes the catch and reaches the caller. Only errors raised while searching for or editing SCPs get logged.

I'll swap the nesting: the try goes outermost, and the using with its manager construction goes inside it. The using still disposes the manager on every path, and the catch now also covers construction and disposal. Wrapping only the constructor in its own try would work too, but it adds a second catch that does the same thing. A test should make the resolver or the constructor throw and check that the method returns normally after logging 1102 with the domain name. Callers that probably depended on this exception still need checking.